The HTTP send-message page has local names that are hard to read and don't match the C# style used elsewhere. The stopwatch is called `stp`. The user is `_user`, written like a private field, but it is a local or a parameter. The job detail object is called `job` even though it is a `DBJobDetail`, so it is easy to mix up with `dbJob`. One local, `IsTurkceActive`, is PascalCase. I want these names to be descriptive and camelCase, and the page must behave exactly as it does now. The query-message page has the same naming habits and should get the same cleanup.

In `Page_Load`, a `Stopwatch` named `stp` times the call chain. `GetAuthenticate` returns a `User` held in `_user`. `GetSendMsgResponse(_user)` builds the reply, and a log line records the elapsed milliseconds, the logged query, the time and the result. `GetSendMsgResponse` creates a `DBJob` named `dbJob` and a `DBJobDetail` named `job`. It fills both from the user's settings and the request parameters: messageType, iysStatus, kvkkStatus, from, text, sendDate, expireDate and to. It then checks for a duplicate and queues the job. `GetAuthenticate` also keeps its result in a local `_user`.

None of this is a bug. The problem is that the names don't say what they hold. The underscore prefix on `_user` reads like a class field, so anyone scanning the method has to confirm it is only a parameter or local. `job` next to `dbJob` is the worst case. Later in the method, `dbJob` is passed together with `job` to `AddJobToCommanderList`, and then `job.JobId` is set from `dbJob.JobId`. With names that close, it is easy to assign to the wrong object. `IsTurkceActive` looks like a property because of its casing, while its neighbour `isPermissionManagement` is camelCase.

I will rename these in place:
- `stp` becomes `stopwatch`.
- `_user` becomes `user` everywhere: the `Page_Load` local, the `GetSendMsgResponse` parameter and the `GetAuthenticate` local.
- `job` becomes `jobDetail`.
- `IsTurkceActive` becomes `isTurkceActive`.

I considered a bigger cleanup, such as replacing the nested ternaries that map messageType to `JobType` and `JobDetailType` with a lookup. I'm leaving that out. It would change structure, and it would mix with the rename and make review harder. A pure rename can be checked by reading, and the method keeps its shape. The log format strings, exception messages and response format all stay exactly as they are, so clients that parse "ERR: 00x" text or the "ID: J… To: …" line see no difference.

There are a few places where I need care. The word `user` must not clash with anything already in scope. The class is a page, so it probably has a `User` property (the `IPrincipal`). C# is case-sensitive, so a local `user` is fine, and the type name `User` in the signature still resolves to the same type it does today. I also have to catch every reference to `job`. These include the call to `CheckJobDuplicateId`, which reads six members from it, and the assignment of `JobId` after the job is added. A missed reference would fail to compile rather than fail silently, which helps. The `else` branch for duplicates probably doesn't touch `job`, but I'll check it while renaming. `from`, `to`, `text` and the parsed date locals are already clear, so I'm leaving them.

The query-message page has the same patterns, so I'll apply the same treatment there for consistency:
- `stp` becomes `stopwatch` and `_user` becomes `user`.
- `jobid` becomes `jobId`.
- The loop variable `rec` becomes `recipient`.

The rest of that page stays as it is, including its HTML-encoded output.

Since behaviour is meant to be identical, the test to pin down is a regression comparison on send-message requests. A valid request with default parameters should still return "ID: J<id> To: <to>". Missing text should still fail with "ERR: 002, text is not valid". Missing `to` should still fail with "ERR: 002, to parameter must fill." Sending iysStatus while permission management is inactive should still raise the ERR: 002 permission message. With SMS_Turkce_IsActive on, a "turkcesms" messageType should still map to `TurkceSms`. A duplicate submission should still take the duplicate path.